Some data arrives as one packed byte buffer holding several parts. Each part is a 4-byte little-endian length followed by that many bytes, repeated to the end. There is currently no shared way to get the individual parts back out. Callers need each part as its own array.

The class in App.Security already has internal helpers that end just before this point, but nothing in it recovers individual parts from a concatenated, length-prefixed buffer. I want a small internal static helper that walks the buffer from position 0 until it reaches packed.Length. At each step it reads a 4-byte little-endian length with BinaryPrimitives, advances by 4, copies that many bytes into a fresh array and advances past them. The results go into a list that becomes a byte[][]. Copying each part rather than handing back spans or segments keeps callers independent of the source buffer. I also need to check that System.Collections.Generic is imported in this file for List.

Edge cases: an empty buffer yields an empty array, and a zero-length part yields an empty inner array without stalling the loop, since the position still moves past the 4-byte header. I am not adding my own bounds checks. A header that runs past the end, or a length that does not fit in the remaining bytes, will surface whatever the span and BinaryPrimitives calls throw, so callers still need a look at how they handle that. Tests should pin down round-tripping several parts of different sizes, including a zero-length part, the empty buffer, and that multi-byte lengths are read low byte first.